In GameManger's Update, the checks on LoadPoint.detected, PickPointJeep.jeepPickPoint, VanPickPoint.vanPickPoint and DropPoint.detectedDrop each carry a redundant "&& true". It adds noise and suggests a missing second condition. The conditions should read plainly, and gameplay behaviour must not change.

Update tests four static flags: LoadPoint.detected, PickPointJeep.jeepPickPoint, VanPickPoint.vanPickPoint and DropPoint.detectedDrop. Each is ANDed with the literal true. Since "x && true" always equals x, the literal adds nothing. The only effect is that a reader may think some real condition was meant there and went missing. I'll drop the literal and leave each flag as the whole condition. The bodies stay as they are: the kinematic player, hiding rcccanvas, the MatLoadings coroutine, checkLevel, the armyMens loop and the Loading panel.

I could instead put in whatever extra guard someone once meant, but nothing in the code says what that would be, so guessing at it would be a behaviour change passed off as cleanup. Evaluation order and short-circuiting stay the same, because the literal had no side effect. No other code needs touching. A quick play-through of load, jeep pick, van pick and drop should show each block still fires only when its flag is set.